The converter dialog's code for choosing a detector line and listing grid sizes is hard to read. Its variable names say nothing about their purpose. One short name holds a combo-box entry's text in one method and a point count in another. A variable that holds an entry's text is named as if it held change-log language. I want these locals renamed so each name says what it holds, with no change in behaviour. Then whoever next works on the line-matching or the factor listing can follow it without decoding the names first.

Today ShowMe builds two combo-box entries per sample, one vertical and one horizontal, and puts each text in a string called nn before adding it to ConvertComboBox. ConvertComboBox_SelectionChanged then rebuilds the same texts into a string called changeLogLang and compares each with the selected value. It also keeps an int nn for the number of measurement points and an int cc for the direction, 0 for vertical and 1 for horizontal. The int nn starts at -1 for each sample as a "no match" marker, and a match sets it to the count of VerticalValues or HorizontalValues. It then drives NrOfPoint, the size label, and both nested factor loops that fill SizeSelectionComboBox.

The trouble is only in the names. nn is a string in one method and an int in the other, so a reader moving between them has to re-learn it. cc hides that it is a direction. changeLogLang has nothing to do with change logs: it holds a combo entry's text, and later the "k x j" candidate string in the second pass. The comments already explain the matching and the -1 marker, but the code they describe is still opaque.

I'll rename the string in both methods to itemText. Using the same name in ShowMe and in the selection handler fits, because the comment stresses that the texts built in both places must match exactly. The same name makes that link visible. The int becomes pointCount and cc becomes direction, matching the fields they feed, NrOfPoint and ChosenDirection. I'll reuse itemText for the "k x j" candidate as well, since it is another combo item's text. Adding a separate variable just for that would widen the change for no gain. I'll leave s, s1 and FinnsRedan alone so the change stays a plain rename. Any cleanup of the second loop or of the Swedish flag name is separate work.

Renaming carries a risk that a reference is missed or the text-building expression changes by accident. The texts must stay character for character what they are now, DetectorSerial, ": ", the serial, a space, then Vertical or Horizontal. Otherwise no selection would ever match. The -1 reset at the top of each iteration has to keep its place, and so do both checks against it later, the one that disables Convert when no factor pair exists and the else branch that selects the first size. The loop bounds from 2 up to but excluding pointCount, and the products j*k and k*j, must compare against the renamed variable in every spot.

Nothing else in the file should need to change. These are all locals, and the fields NrOfPoint, ChosenLine and ChosenDirection keep their names. The compiler will catch any leftover reference to the old names inside each method. Since nn was declared separately in each method, I need to make sure neither method ends up with a stale declaration.

A test should confirm the dialog behaves exactly as before. After ShowMe, the combo box should hold a vertical and a horizontal entry per sample, in that order. Selecting an entry should set ChosenLine, set ChosenDirection to 0 or 1 to match, and set NrOfPoint to the right count. For a count like 12 the size list should hold the factor pairs from the first pass, each listed once. For a prime count, or fewer than four points, Convert should be disabled and the label should show the unknown text.